The itinerary search panel's code is hard to read. Local names such as `c`, `c2`, `t` and `helloColor` say nothing about what they hold. One method declares a local called `transform`, which hides the component's own `transform` and invites mistakes. Several one-use temporaries only add noise.

I want this class cleaned up so each name says what it holds and nothing shadows an inherited member. Its behaviour must stay exactly the same: the departure/destination pins, the hour and minute pickers, the "now" time and the departure/arrival toggle colours. This is part of a wider naming cleanup across the UI scripts.

This class wires up the itinerary search UI. It offsets the departure result list when the tutorial is active and converts pin world positions to WGS84 for `Departure` and `Destination`. It also fills the `Hour` and `Minutes` scroll pickers with zero-padded entries, scrolls them to five minutes from now, and colours the departure/arrival time buttons. All of that works. The problem is readability, and in one place a latent trap.

The trap is in `InitDateAndHour`. It declares `var transform = Hour.GetComponentInChildren<VerticalLayoutGroup>().transform` and later reuses it for `Minutes`. Inside a MonoBehaviour that local hides the inherited `transform` property. Anyone who later adds a line there expecting the script's own transform would silently get the picker content instead. I'll rename it to `content`, because it is the layout group's transform that `InitDateContent` uses as the parent for the new entries. The other renames are about meaning. `c` and `c2` in `SetTimeToNow` and `Hack` become `hourCount` and `minuteCount`, since they hold 24 and 60. `helloColor` in `DepartureOrArrivalClicked` becomes `lightGray`, which is what the 0.925 grey is.

Some temporaries exist only to be passed straight on, and I'll inline them. These are `list` in the tutorial branch, `t` in the two pin handlers, and `tmp`/`txt` in `InitDateContent`. Each is used exactly once, right after it is assigned, so inlining changes neither evaluation order nor the number of calls. The `as RectTransform` cast and the `if (rect)` check stay as they are. In `InitDateContent`, a missing `Text` on the cloned object would still fail the same way, with a null reference when `.text` is set.

I considered going further. `SetTimeToNow` and `Hack` compute the same hour and minute page indices with identical code, and the two pin handlers differ only in their target. A shared helper is the obvious next step. I'm holding back because this pass is meant to be a pure rename-and-inline with no change in structure, matching the same kind of cleanup going into the other UI scripts. Other examples are `FicheRando`'s `l`/`s` locals, the speed variable in the simulation view, and the inlined `newText` temporaries in `FakeKeyboard`. Pulling logic into new methods is a separate decision and would make this harder to review as "no behaviour change". I'm also keeping the parameter names and every public member (`SetTimeToNow` and the serialized fields) as they are, so scene references and callers are unaffected.

Every renamed identifier is local to its method, so nothing outside the class has to change. I still need to check that no other local or lambda in these methods already uses `content`, `hourCount`, `minuteCount` or `lightGray`. A clash would either fail to compile or, worse, capture the wrong variable.

There is no new logic to test, so verification means confirming the behaviour is unchanged. The project must compile. Opening the panel should still produce the same hour and minute entries, formatted with "00", under the original first child of each layout group. `SetTimeToNow` and the delayed `Hack` coroutine should still land on the pages computed from the current time plus five minutes. Toggling departure/arrival should still swap the brand colour with the light grey and the white text with the dark grey. Placing a departure or destination pin should still fill in the same GPS coordinates. In tutorial mode, the departure result list should still be offset.